The shift-light LEDs switch on at slightly wrong RPM points. Each LED's threshold is truncated to a whole number before it is compared with the current value, so lights come on early in rising bands and late in falling ones. Thresholds should use the exact computed value so the LEDs step evenly across the band.

In the shift-light loop, each LED pair, index i and its mirror at stepsCount - 1 - i, gets its Power from comparing value with band.startRpm + ledSpan * i. The sum is cast to int before the comparison. That cast probably matters because ledSpan is likely fractional: the band width split over the LED count rarely divides evenly. Truncation rounds toward zero, so the threshold drops below its true position. With isDecreasing false, the >= test then fires before the RPM reaches that point. With isDecreasing true, the <= test needs the value to sink below the lowered threshold, so those LEDs light late.

The fix is to drop the cast and compare against the unrounded sum. I prefer that over Math.Round because any rounding still moves thresholds around unevenly. I should check the types of value, band.startRpm and ledSpan to be sure the comparison promotes cleanly. A test should use a band whose span is not a multiple of stepsCount and confirm that an LED stays off when value sits just below its fractional threshold, for both rising and falling bands.